When a project file's filters have been read in but their English names are not assigned yet, the step that looks for the "All Tasks" filter fails and throws. The "All Tasks" filter should still be found in that state, so the step that clones the Gantt Chart view works for freshly read files.

Today the method returns early if the parent file, its Global or its Filters are missing or empty. Otherwise it calls First on the filters, matching only on EnglishName == "All Tasks", and then picks the "Gantt Chart" view from Global.Views to clone. First throws when nothing matches. Filters that have just been read probably get their EnglishName only after the views are set up, which is after this code runs, so the match fails even though the filter exists. The view lookup uses FirstOrDefault and does not throw the same way.

I keep the EnglishName check and add a second way to match: take the filter's Name, translate it with Lang.GetFilterEnglishName and compare the result to "All Tasks". The alternative is to move this step until after the English names are assigned, but that means changing the order of setup, and I would rather not. I still need to check that GetFilterEnglishName can handle a null name or one it does not know, because otherwise it could throw here too. A test should read a file whose filters have only localized names and confirm the "All Tasks" filter is found. A second test should confirm that a file with no such filter still throws, as it does now.